This is a small readability cleanup in the device UI class, with no change in behaviour. Dispose walks RelayTimers with a loop variable named "o", which says nothing about what it holds. Both uiHasButtons and uiBlank build their whole page into a local called "footer" and then return it, but that value is the entire page and not a footer. The names should say what things are, and the UI builders should simply return what they build.

Dispose loops over RelayTimers with a variable called o and calls o?.Dispose() on each one. The null-conditional call copes with empty slots. I'll rename the variable to timer, keep the ?. exactly as it is, and leave the handleUITimer disposal and the rest of the method alone. In uiHasButtons, the string is built from uiHeader, uiPageBegin, the pincode and thermostat pieces, uiPageEnd and uiFooter, and is then stored in a local named footer before being returned. uiBlank does the same with a shorter chain. The name misleads anyone reading it, since uiFooter is only the last part of the string. I could rename the local to something like page, but the local does nothing except get returned on the next line, so returning the concatenation directly is cleaner. There are no branches or side effects between building the string and returning it.

The onConsole logging stays where it is, before the return, so the diagnostics are unchanged. The concatenation keeps the same pieces in the same order, and the same ?. and ?? string.Empty fallbacks for pincodeUI, thermoUI and listUI, so the output should be identical. Nothing outside these methods refers to the locals, so no other code has to change. A test, if one is wanted, should check that uiBlank and uiHasButtons return the same markup as before for both values of hasThermostat, and that Dispose still tolerates null entries in RelayTimers.